Changing an estimate's calculation mode from its ribbon cannot be undone. A ribbon click on a reversible action can be undone, but picking a new mode from the mode selector does not reach the estimate's undo history. The mode change should be undoable like any other edit, so that a mistaken switch can be reversed without redoing the estimate by hand.

The setter that takes the selected mode ignores Mixed and the current mode. For any other value it stores `_requested` and calls the parameterless `Execute()`, which builds the operation from `BuildOperation()` with `LockScope` and `_requested`. As far as I can tell, that path runs the operation without passing it through the estimate's operation handler, so nothing records it for undo. A ribbon click goes through `ActionDelegateCommand`, which does use the handler, and that difference is probably why one route is undoable and the other is not. I'll pass a callback to `Execute` that publishes an `OperationHandlerClientRequest` for `LockScope` through the client event broker, waiting on it, and then hands the operation to `request.OperationHandler.Execute`. I'm not moving the undo bookkeeping into the operation itself, because the handler already owns it.

The represents action has the same gap, and its base needs the broker injected. I still need to check how this class reaches `ClientEventBroker`. A test should change the mode through the ribbon, undo, and see the previous mode come back. It should also confirm that Mixed and the same mode still do nothing.